Our SAS transport (XPT) reader mishandles version 8 files that use long labels or long formats. A variable's label, format and informat come back swapped or garbled. After a label block whose total length is an exact multiple of the record length, the reader skips a whole extra record and loses its place in the file. Separately, asking for a range of observations that starts partway through the dataset can read past the last observation. Please fix this so that v8 label metadata is read correctly, the stream stays aligned, and paged reads stop at the true end of the data.

Each entry in the v8 long-label section starts with a small header of 16-bit integers. The code reads them as var_num at 0, name length at 2, format length at 4, informat length at 6, and label length at 8. It then slices the data buffer in the order name, format, informat, label. That order is wrong. In the transport spec, label length comes right after name length, followed by format and informat lengths, and the text in the buffer follows the same order: name, label, format, informat. Because the offsets are wrong, every value we read is shifted. I'll reorder both the size reads and the buffer slicing so they follow the spec. The values are already stored on the namestr by name, such as nstr.LabelLength = var_label_size, so code further down should pick up the correct values once the locals hold the right numbers. I still need to check that the format and informat assignments later on use the matching locals.

The padding skip after each label block is computed as zero when totalReadLabel is zero, and otherwise as _XPTRecLen minus the remainder. When the total is a nonzero exact multiple of _XPTRecLen, that remainder is zero, so we seek forward a full extra record and land in the middle of the next header. The check that matters is the remainder, not the total. Testing totalReadLabel % _XPTRecLen == 0 covers both the empty case and the exact-multiple case. The same expression appears in two branches of the do/while over haveV8Hdr, and both need the fix.

In the observation loop, we seek start * bufflen bytes forward and then iterate while n_obs < count && n_obs < xptds.ObsCount. Once we've skipped ahead, n_obs only counts rows read after the skip, so it should be bounded by ObsCount - start. Otherwise a read near the end runs into trailing padding or off the end of the file. Changing the bound to start + n_obs < ObsCount fixes this. When start is 0 the result is the same as before.

Tests should cover these cases. First, a v8 file where a variable's label, format and informat all have different lengths, checking that each value lands in the right field. Second, a label block whose length is exactly one record, checking that the next header is still parsed. Third, a paged read whose start + count exceeds ObsCount, expecting exactly ObsCount - start rows. Finally, a start past the end, expecting zero rows.